Continuing a running friend match does nothing useful today. MatchContinueService is a stub: Start throws NotImplementedException, and the constructor ignores its callbacks, device, platform and match id. Playing one's turn should send the request and report success or failure through those callbacks, as the other friend/match services should.

MatchContinueService today has an empty constructor that drops every argument. It has a public response field and a Start that only throws NotImplementedException. Any caller that builds it and starts it hits the exception. It also carries a long list of usings it never needs. The sibling services (accept, refuse, propose, history, notifications, friend invitations) are stubs in the same shape, so I am moving them all onto a shared WebService base at the same time.

I want the class to derive from WebService and pass the success and failure callbacks up, along with the endpoint "/matches/continue" and an anonymous body of deviceId, platform cast to int, and matchId. Start and response should then come from the base rather than being redeclared here. That needs a check that callers still compile against the base members. Only MatchResultService needs a custom JSON body; this one does not. A test should confirm the path, that platform is sent as an int, that matchId is sent, and that each callback fires on the right outcome.